The employee task page's code-behind refers to the business types Task, Project, Status, ProjectMilestone, Priority and WorkingType by their bare names. Those names now probably clash with other types visible in the same scope, such as the web pages called Task and TaskMilestone or a framework Task type. The compiler either stops with ambiguity errors or binds to the wrong type. The page should build again and always use the TTS business objects, in line with the sibling task, task update, milestone and project employee pages, which have the same problem.

The EmployeeTask page creates several business objects through unqualified names: objTask and objProject at class level, a Status in FillStatusRadioList and TaskStatusDropDown, a ProjectMilestone in MilestoneDropDown, a Priority in PriorityDropDown, a WorkingType in WorkTypeDropDown, and a Project, ProjectMilestone and Task in CheckDate. Each name is looked up through the project's imports and root namespace. Once another type with the same short name is in reach, that lookup is no longer reliable. The web project has a page class named Task and one named TaskMilestone, and the framework has its own Task. Those are the likely sources of the clash. The result is an ambiguity error, or a "New Task" that builds the wrong class.

The fix is to write each of these singular entity types in its full form: TTS.Task, TTS.Project, TTS.Status, TTS.ProjectMilestone, TTS.Priority and TTS.WorkingType. Another route is an import alias or renaming the page classes. Renaming pages would ripple into markup Inherits attributes and designer files. An alias would make this file behave differently from the others. The Task page already declares objTask as TTS.Task and calls TTS.Utilities, so full qualification follows a pattern the code already uses. It also changes only the declarations, not how the objects are used.

I am leaving the plural collection types alone: Tasks, Projects, Statuss, ProjectMilestones, Prioritys, WorkingTypes and TaskTeams. TaskTeam stays as it is too. Those names appear not to collide. The Utilities.GetStatus call here stays unqualified for now, though it may deserve a look. CheckDate declares its own local objProject and objTasks, which shadow the fields. Qualifying the local types keeps them in step with the fields.

The same edit has to go into the other pages: TaskUpdate (which also uses Currency), Task (which also uses TaskBillingRateHistory), TaskMilestone and ProjectEmployee. In ProjectEmployee, the For Each loop variable also needs TTS.Task, and iTextSharp's PageSize needs its full name for the same reason. There are no behaviour changes to test directly. The real check is that the web project compiles cleanly with no ambiguity errors. A smoke test should load EmployeeTask and confirm that the status, milestone, priority and work type lists still fill and that the CheckDate validation still runs.